When the launcher installs a managed client jar and the release-state record then refuses it, either because its release counter is lower than the highest one seen or because the counter matches but the hash differs, the launch fails but the refused jar stays in the instance's mods folder. A refused release should leave nothing behind. The launcher also needs one agreed place for the Minecraft version, the data folder, per-version instance folders and the backend address. Setting GARROTIA_DEV=1 should select the local backend. Only https backends are accepted, except plain http to a loopback address in development mode.

Right now the install path moves the verified temp file onto the target with overwrite, clears its attributes, and then calls ReleaseStateStore.Commit with the manifest's counter, release id and SHA-256. Commit throws when the counter is below the stored highest, or when the counter is equal and the hash differs. The existing comment promises that a failure commits nothing, and that is true. But by the time Commit runs, the jar is already at the target. The finally block only deletes the temp path, which has already been moved away, so a refused release leaves a usable jar in mods.

The smallest fix that keeps the documented order ("committed only after the jar is in place") is to wrap the Commit call: on any exception, TryDelete the target and rethrow. I am not moving Commit before the file move, because that could record a release whose jar never landed. I am also not pre-checking the stored state before the move, because that would duplicate Commit's rules in a second place. Catching every exception, not just the rollback case, also covers a failed write of the state file. One edge case is that the move overwrote whatever jar was at the target before. After a refusal there is probably no jar at all, and that matches the failed launch. TryDelete swallows its own errors, so the original exception is the one the caller sees.

ReleaseStateStore builds its file path from the application root, and the stale-jar cleanup works per instance folder. So the shared configuration has to live here: the 1.20.1 version constant, the development switch read from GARROTIA_DEV, the data root under LocalApplicationData, the instance path, the backend address, and the backend address check. Tests should cover three things. First, the refused-counter and same-counter/different-hash cases each leave no target jar. Second, https is accepted in both modes. Third, plain http is accepted only for a loopback host in development mode, and http to a non-loopback host or a string with no scheme is rejected.